The level selector handlers in GUIManager read the level label with a redundant conversion. They call ToString on a value that is already a string before parsing it. Similar noise appears elsewhere in the project: throwaway locals, casts that aren't needed, and temporaries that are returned at once. I'd like this tidied so the code reads plainly, with behaviour left exactly as it is. The next/previous bounds, the click sounds, and how the chosen level is applied when settings close must all stay the same.

Right now onChangeToNextLevelClick, onChangeToPrevLevelClick and onCloseSettingsClick all parse setLevelTxt.text.ToString() with Int32.Parse. The text property is already a string, so ToString just returns it and does nothing. I'll pass setLevelTxt.text straight to Int32.Parse. Everything else stays as it is. The next handler still allows stepping while the parsed value plus one is at most the high score plus one. The previous handler still stops at 1 and plays no sound there. The close handler still feeds the parsed value to setTotalElectrons. Int32.Parse will still throw on a non-integer label. That's no worse than today, because ToString never guarded against it. I'm not swapping in TryParse, since that would change behaviour and this is meant to be a pure cleanup.

The same cleanup belongs in the companion classes. In Spawner, I'll return the Vector2 directly and inline the toss result. In LevelManager, I'll drop the `as GameObject` casts after Instantiate, which relies on the generic overload returning the prefab's type, so that's worth confirming for LevelGameObject. I'll also drop the Behaviour casts around Animator.enabled and return the Random.Range cast directly. None of these should change results. A test should pin down the selector boundaries: 12 with a high score of 12 steps to 13, and 13 does not advance. 1 stays at 1 with no click sound. Closing settings applies the label value as the level.